This promotion form does not compile against the current shared framework. It still uses names the framework no longer provides: the old edit-button and edit-permission lookups and an `AddNew` update type. Its sibling promotion and special-price forms have the same problem. Bring the form back in line so it builds. Double-click-to-edit must still respect the edit permission, and saving a new document must still assign its number and jump to the new summary row.

Right now the summary grid's double-click handler finds the edit button through `Core.ButtonInfo.ButtonTypes.btnEdit`. When `DoubleClickIntoEditMode` is on, it checks the permission with `ButtonAuthorityFlags.EditAuthorized`. The save path compares `_UpdateType` with `Common.UpdateType.AddNew` in two places: once to store the returned `DocNo` as the row key, and once to call `gvSummary.MoveLast()`. The sibling forms are being moved to `frmBaseDataForm.BUTTON_EDIT` for the authority check and to `UpdateType.Add` for the new-record case. This form should use the same vocabulary, so it doesn't drift from them. I'll fetch the button by the plain name "btnEdit" through `_buttons.GetButtonByName`. I'd rather not add a constant local to this form, because the other forms don't have one. The `Core.Reports` and `Core.SqlBuilder` usings are probably no longer needed, so I'll drop them. I still need to check that nothing else in this file uses them.

The behaviour itself should stay exactly as it is. Without edit permission a double-click does nothing. With permission it edits. A new save writes the document number and moves to the last row. A modify must not do either of those. I also need to confirm that "btnEdit" matches the name the button is actually registered under. If it doesn't, `editButton` comes back null and `DoEdit` gets null. A test should cover three cases: double-click with and without edit permission, saving a new document (number assigned and grid on the last row), and saving a modified one (focus stays where it was).